Creating lookup items through the web service helpers (departments, processes, areas of standard, suppliers, and the two audit user-defined fields) is unreliable. After a save, the helper checks that the item is no longer new, is valid and has a non-negative ID. These checks can look at the pre-save state, so a create that succeeded may be reported as "item not found", or the wrong ID may come back. The helpers should report the outcome of the save and return the ID the store actually assigned. The same applies to the other lookup and customer helpers.

Each create helper builds a fresh business object with its factory method, such as Department.NewDepartment() or Process.NewProcess(). It sets Name and sets ParentID, using -1 for a root item, and then calls item.Save() without using the return value. Right after that it tests item.ID < 0, item.IsNew and !item.IsValid, and calls ThrowItemNotFound if any of them holds. The return value is discarded, but Save() probably hands back the persisted object rather than updating the caller's instance in place, as a data-portal style framework does. If so, the local variable still points at the unsaved original. That original stays IsNew and keeps its placeholder ID, so a successful create can throw "not found" or return a meaningless ID.

The fix is to reassign the local to what Save() returns, casting to the concrete type: item = (Department)item.Save(), and likewise for Process, AreaOfStandard, Supplier, AuditUserDefinedField1 and AuditUserDefinedField2. I could instead re-fetch the object by name after saving. That would add a round trip and could pick up the wrong row when names repeat, whereas the returned object is exactly what the save produced. The cast assumes Save() returns the same runtime type, which seems likely but is worth confirming on the base class. If Save() throws, the behaviour stays as it is today.

This same pattern also appears in the customer and secondary-response helpers and in the incident-related helpers: IncidentSourceType, Severity, RootCause, IncidentResolution, FaultCategory, OtherSubject and ProductService. All of them need the same reassignment, and a project-wide search for other discarded Save() calls is still needed. A test should create a root item and a child item through a helper. It should assert that no item-not-found error is raised and that the returned ID is non-negative and matches the stored record, including when the save runs through a portal that returns a copy.